The main form has two "Database:" labels, one on the Search tab next to the input database combo box and one on the Analyze tab next to the output database combo box. Their field names are `lblDatabase` and `lblDatabase2`, which say nothing about which tab or combo box each belongs to. Anyone working in the designer code has to look up locations or parent containers to tell them apart. The labels should be named to match the combo boxes they sit beside, so each one's role is clear. Nothing should change in behavior or appearance.

Right now the form declares `cboInputDatabase` with a label `lblDatabase` and `cboOutputDatabase` with a label `lblDatabase2`. In `InitializeComponent`, `lblDatabase` is created and added to `tabSearch.Controls` next to `cboInputDatabase`. It sits at (17, 13) with size 103×16, TabIndex 30 and text "Database:". `lblDatabase2` is added to `tabAnalyze.Controls` next to `cboOutputDatabase`. It sits at (16, 16) with the same size, TabIndex 32 and the same text. The two labels look the same on screen, and their names hint at neither tab nor purpose. The "2" suffix only marks it as the second such label.

The fix is naming only. The combo boxes already follow an Input/Output scheme, so the labels should too: `lblInputDatabase` and `lblOutputDatabase`. I considered names based on the tabs, such as `lblSearchDatabase`, but matching the combo boxes keeps each pair together when read or searched. I also considered leaving the fields alone and only changing the `Name` strings, but that would leave the code as unclear as it is now. The field name and the `Name` property should agree, as the designer expects.

Every place the old names appear has to be updated together. That covers the field declarations, the `new System.Windows.Forms.Label()` construction, the `Controls.Add` calls on each tab, the designer comment headers, and the property setters. The `Name` property strings change to "lblInputDatabase" and "lblOutputDatabase". Location, Size, TabIndex and Text stay exactly as they are, so layout and tab order are unchanged.

The main risk is code that looks a control up by its `Name` string, for example through `Controls.Find` or `Controls["lblDatabase"]`, or localization resources keyed on the control name. A compile-time reference to the old field would fail loudly, but a string lookup would fail silently. I'll search the whole project for "lblDatabase" as a plain string. That should catch any resx entries, settings or reflection-based code that depend on the old names, and I'll update whatever turns up. If the form ever sets label text from code, for example to show which database is active, those calls also need the new identifiers. The compiler will flag those, and they probably don't exist.

Since only this file changes, I expect nothing outside it refers to the labels. A project-wide grep is still cheap, and it's the way to confirm that. The designer should also keep reopening the form cleanly, which depends on the field names, `Name` values and `Controls.Add` calls all agreeing.

For testing, a UI-level check is enough. The Search tab should still contain a label named "lblInputDatabase" with text "Database:" at the same position. The Analyze tab should contain "lblOutputDatabase" with the same text and position. No control named "lblDatabase" or "lblDatabase2" should remain on the form. Beyond that, building the project and opening the form in the designer confirms the rename is complete and nothing visual has moved.